Callback wrapper classes such as AndoirdAppListCallbackInternal only work when backed by a native object. We want to be able to subclass them in managed code, and to invoke them with no native pointer, so they can be used and tested purely from C#.

Right now AndoirdAppListCallbackInternal.call is non-virtual. It always passes swigCPtr to ServicesPINVOKE.AndoirdAppListCallbackInternal_call and then rethrows any pending SWIG exception. A derived class cannot override it. An instance whose handle is IntPtr.Zero would send a null pointer into native code. The class probably already holds a `del` delegate field, as the sibling wrappers do, but call never uses it. I will make call virtual. When swigCPtr.Handle is IntPtr.Zero, call invokes `del` if it is set and then returns without touching PInvoke. I am applying this same pattern to TwoIntCallback, PeerCallback, StringCallback and the other callback classes, so they all behave the same way. The native path stays exactly as it is, including the pending-exception check.

Edge cases: a zero handle with `del` null is a silent no-op. I still need to confirm that `del` is declared in this class with a single-argument signature. Tests should check three things. A zero-handle instance forwards arg0 to `del`. A null `del` does not throw. An overriding subclass is dispatched through the base reference.